The document component tests check more than what each test is about, such as whether the geometry pipeline raises warnings and the gradient hatch preview's end point and linear flag. I want these tests trimmed to their core behaviour, as in the other test classes, so they are easier to maintain.

Right now the pipeline test solves `GeometryPipeline_GH` against "PipelineTest::Walls". It checks that the returned `PolylineCurve` matches the wall's endpoints. It then also asserts that no runtime warnings were raised before it switches to "PipelineTest::Roofs". The gradient hatch test checks that the preview holds the same hatch and the expected colour stops. It also asserts that `Point2` is (4,4,0) and that `IsLinear` is false. Those extra checks cover incidental state, not the behaviour each test names. The warning check ties the test to the messages the component emits. The point/linearity check probably ties it to how the gradient's geometry is derived.

I'll drop only those two assertions and keep the core ones. These are the endpoint comparison, the empty output for Roofs, the `Assert.Same` on the hatch, the colour stops, and the text dump check. I'm removing them rather than rewriting them because the aim is a smaller suite. The other test classes get the same treatment. The remaining assertions must still pass unchanged.